The test class comments call the code under test by bare numbers such as "006" for the CommonTests class. Someone reading them cannot tell what project or component that means. The comments should name the component instead, such as talnenia.Common, so each test file says plainly what it covers.

The summary on CommonTests starts with "006:" and then lists what is tested: the product info file, the update download and the scheduled-task settings. The number means nothing to a reader who does not know the numbering scheme. The file already has a using for talnenia.Common, so naming that namespace is accurate and readable. I keep the rest of the sentence as it is: the tests move the updater folder into their own temporary folder, and the battery option goes wholly through the Windows Task Scheduler, which the TaskScheduler package cannot reach under Mono, so there is no test for it. I only reflow the lines to fit the new opening.

The same bare numbers appear in the other test comments. The firewall tests use 014, the toolbox tests 016, and the LiveBoost tests 007. I replace each with the real project or namespace name (SM.InternetSecurity, SM.Tools, SM) so the files read the same way. This changes comments only, so no test behaviour changes. The suite just needs to still build.